The points grading key (Punktebewertung) is tested on its own, with an expected grade computed by the same conversion helper it is meant to check, at a single value of 30. That cannot catch a wrong pass/fail boundary. I want the points key covered like the other grading keys, with fixed expected results on both sides of the pass threshold, so a regression in the conversion shows up.

The theory J42_a_graded_document_passes_above_the_threshold_of_its_grading_key already covers the IHK key and key 0 with literal inputs. For each row it checks the stored Bewertung, Bestanden and Teilnahme on the StudiumLZ. It also checks the revision's EndNote. The separate fact for Punktebewertung works differently. It gets its expected note from Notenberechnung.GetErgebnisFromPunkte(30) and expects a pass when note > 4. So if the conversion drifts, the expectation drifts with it, and the test only guards the threshold comparison at one value. It also never looks at Teilnahme or EndNote.

I'll drop that fact and add two rows to the theory: 54 percent should be stored as 5 and pass, 53 percent as 4 and fail. That pins the conversion and the threshold at their edge. The theory already has a separate stored value, so these rows fit without a new method. One thing changes: EndNote is currently compared against the raw bewertung. For the points key I expect the converted value to be written there, so I'll compare against gespeichert. For the existing rows both values are equal, so their result stays the same. I still need to confirm that RevisionAbschließen writes the converted value into EndNote.